The footer-placeholder writer and the master-page shape-properties helper each carry their own copy of the same absolute, machine-specific base URI. That URI resolves "styles.xml" and "content.xml" and is also passed to the text result-tree-fragment constructions. One copy is a local constant and the other is an inline literal, so the two can drift apart, and moving the resources means hunting for every occurrence. I want every data-source and text-construction call in these routines to use one shared definition of the slides stylesheet location, with the generated output unchanged.

Today the big footer method declares a local constant, stylesheetUri, holding a full file URI that ends in slides.xsl. It passes that constant as the base URI to every runtime.ExternalContext.GetDataSource call for "styles.xml" and "content.xml", and to the two runtime.TextRtfConstruction calls: the noText flag and the locale value. WritePlaceholderShapeProperties repeats the same string as an inline literal in its GetDataSource call. The comment on the constant says it is the base that relative names resolve against, so the value matters. If the two spellings ever differ, styles.xml could resolve to a different document in the helper than in the footer writer.

The root issue is duplication of configuration-like data at the call sites. The location is a property of the stylesheet as a whole, not of one method, so it belongs at class level. Other templates in this partial class probably resolve the same documents and could share it too. I'll point every call here at a single static SlidesUri on PresentationConverter2Oox. I need to check that it is defined exactly once across the partial class and holds the same string the local constant had. If it doesn't exist yet, I'll add it with that exact value, so that resolution and any caching of data sources keyed on the resolved URI behave as before.

One alternative is to keep the local constant and have WritePlaceholderShapeProperties take it as a parameter. That only moves the duplication into argument lists, and every future helper would need the extra parameter. Another is computing the path at run time from the assembly location. That changes behaviour, and a pure consolidation should not also change what gets resolved, so I'm keeping the value identical and only centralising it.

The edge cases are mostly about preserving semantics. The method writes nothing when styles.xml returns null. A frame is skipped when content.xml is null, and later frames are still processed. The hasFooterPlaceholder scan re-fetches styles.xml independently. None of these paths change, because only the base-URI argument's source changes, not its value. TextRtfConstruction uses the base URI only to label the fragment. "true"/"false" and the locale string are read back through .Value, so the comparisons against "true" and "" stay the same. The propertiesArgs reuse via CreateOrReuse is untouched.

Beyond this file, I should search the project for the same literal. Any remaining copies in other templates should move to SlidesUri as well, otherwise the drift risk just moves elsewhere. Nothing outside the partial class should need to know about the new member. It can stay private or internal, matching how the other helpers here are declared.

A test should pin down that converting a presentation with footer frames on a master page produces byte-identical p:sp output before and after. That includes the case with no text, where the placeholder is written regardless, and the case where a content.xml shape matches footerId and its text replaces the frame's own spans. It should also use a fake external context that records the base URI of every GetDataSource call. The test then asserts that all calls from both the footer writer and WritePlaceholderShapeProperties receive the same value, and that returning null for styles.xml still yields no output at all.